The MainUI code that unhooks its UI callbacks is hard to read, and some names mislead. The home "File" control is a Button but is named as if it were a toggle, and so is its click handler. Callback removals carry explicit delegate casts that add nothing. Some local names are vague, and one handler works out its target element again when it already has it. I want the teardown code and its matching setup code to read cleanly and to use consistent, accurate names. Behaviour must not change: every callback that is registered must still be removed.

UnregisterCallbacks removes each handler that the setup code attached. For the tooltip, root and MainMiddleElement handlers, it wraps each method group in an explicit cast such as (EventCallback<PointerMoveEvent>) before passing it to UnregisterCallback. The generic argument already fixes the delegate type, so the compiler converts the method group the same way without the cast. A delegate built from the same target and method compares equal either way, so dropping the casts keeps the removal matching the registration, and these lines then read like the rest of the method.

The real naming problem is MainLeftHomeFileToggle. The field is declared as a Button and looked up with Q<Button>("HomeFileButton"), and its clicked event is a button click. I will rename it to MainLeftHomeFileButton and rename the handler to MainLeftHomeFileButton_clicked. Because MainUI is split into partial files, the rename has to reach every site together: the field declaration, the lookup in Awake, the += in the registration code, the -= here, and the handler's definition. The handler lives in another part of the class, and I still need to confirm that it is renamed as well, or the build breaks. Registration and removal must use the same new name so they stay paired.

For the tab headers, teardown builds a query into a vague variable q and only calls ToList inside the foreach. Registration already materialises the list up front, under the misleading name analyticsTab. I will make both sides use tabHeaders and call ToList when the variable is created, so the two loops mirror each other. The snapshot is the same either way. An edge case remains: a header added after registration never got a PointerDown handler, so removing one from it does nothing, which is harmless. That limit is existing behaviour and I am not widening scope to fix it.

In the tool-select handler, the else branch passes evt.currentTarget as Toggle to ToolsSelectPanelDisableAllExcept. The method probably already holds that value in a local toggle, and I will check that toggle is taken from currentTarget in the same way before I use it. If it is, repeating the cast only invites drift. While I am in these partials I am also dropping leftovers in other files: the Progress instance that Awake overwrote straight away, an unused gizmo lookup, an unused width, and the literal 0.5f where TooltipTimeSetTimeTipDelay exists. I am also renaming gizmoLayerMask to gizmoLayer, since NameToLayer returns a layer index, not a mask.

A test should pin down that behaviour is unchanged. Enabling and then disabling the UI should leave no handlers on the middle element, the tooltip, the root or the tab headers. Clicking the home File button should still reach its handler. Selecting a tool toggle should still disable all the others except that one.